The parameter type list on the client shows Int, XML and UniqueIdentifier twice, because each of those stored types also has a second name in the parameter type enumeration. Each stored type should appear once, and a parameter's saved state should still round-trip through XML with its type intact.

ParameterTypeId gives Int, XML and UniqueIdentifier extra names: Integer, XMLParameterType and Guid. The client's ParameterType.GetTypeList walks the enum, so each of those types probably gets listed twice. The aliases may also make XmlSerializer output ambiguous for the PreviousState snapshot of a ParameterInfo. I will drop the three aliases instead of marking them [XmlIgnore] as the other enums do for TableOneToOne and None. The attribute might settle the XML side, but a walk of the enum would still meet the second names. The numbers stay the same, and they are what gets stored, so saved descriptions are not affected.

Every use of the old names has to move to the remaining names. The switch in the client's structure model uses Integer and XMLParameterType and becomes Int and XML. Any code that uses ParameterTypeId.Guid still needs a search. A test should serialize a ParameterInfo of type Int with XmlSerializer, deserialize it, and check that the type comes back as Int and the other fields survive.